The interop event declarations for the Pellabex device won't compile: the five `_DPellabexXEvents_*EventHandler` delegates carry an attribute the compiler rejects on delegate types. The handlers must build cleanly so clients can subscribe to ReceivePoint, DeviceArrival and the other device events.

Each of the five handler delegates, from ReceivePoint through DeviceTimeOut, is marked `[TypeLibType(16)]` alongside `[ComVisible(false)]`. The value 16 is the hidden flag. `TypeLibTypeAttribute` is declared for classes, interfaces, enums and structs, not delegates, so the compiler refuses it here. That blocks the build, and with it the event interface that declares events of these delegate types.

I considered keeping the hidden marking by moving it somewhere legal. The delegates are already `ComVisible(false)`, though, so they never reach a type library, and the flag adds nothing. I'll drop the attribute from all five and keep `ComVisible(false)`. The interface that needs hiding, `_DPellabexXEvents_Event`, takes `TypeLibType(TypeLibTypeFlags.FHidden)` in its own file, where the attribute is allowed. Signatures stay identical, so subscribers are unaffected. A test should show the project compiles and that a handler attached to `PellabexX.ReceivePoint` binds with the expected parameter list.